On the level result screen, the time-bonus digits can start flying while ShowTimeBonus is still adding digits to the list. When that happens, the animation can break off with an error instead of finishing. Every digit should fly in, and the result screen should complete without errors.

Right now the code walks partsTimeBonus with a foreach, coerces each item to a GameObject and starts a MovePartTimeBonus coroutine for it. The comment says the digits are staggered by 0.2 s, or 0.01 s once endResult is set. So this loop probably yields between digits, and meanwhile ShowTimeBonus can still be appending to the same collection. A foreach enumerator over a list that changes during iteration usually throws or becomes invalid. That would end the coroutine partway through.

I'll read by index instead, checking partsTimeBonus.length on every pass. A digit appended mid-loop is then still reached and sent flying, not skipped or fatal. Copying the list before the loop would also stop the error, but it would drop the late digits. Locking ShowTimeBonus out would change the timing. Whatever the stagger code is, it needs to stay as it is. A test should drive a level through to the result screen with a time bonus, and check that no enumeration error is logged and that the screen finishes.